When an attack destroys a building, it keeps its level. The island panel then offers to raise it by the cell of its next level, at that level's price, so a destroyed level-2 building comes back as level 3. That rewards being destroyed. A destroyed building should lose its level, as the server's attack push describes it. The island should still show it as destroyed, and it should be raised from its first cell for the first level's price, with both sides agreeing on the price and the result.

The island test for this behaviour builds its case with `Damage(4, 2, 0)`: a level-2 building at zero hp. It then expects the price `Server.BuildPrice(me, 4, 2)` on cell `Item4_3`, and after the click it expects `me.Buildings[4]` to be 3. That encodes the old rule, where destruction keeps the level and the repair skips ahead a level. The raid side now records the level as 0 when the second shot destroys a building. `IslandData.ParseBuildings` still has to read that as destroyed, status 2, and the test must reflect it: `Damage(4, 0, 0)` followed by an assertion that `GetBuildingStatus(4)` is 2.

I still need to check the panel so it offers cell 1 for a destroyed building. The price there must be `BuildPrice(me, 4, 0)`, and a buy should end at level 1 with hp 1 and the coins debited on both the server and `Global.userData.Money`. I'll use the shared `Build(4)` helper rather than a hand-written click, since the cell index now follows the level. The refused-buy case must then expect level 1, not 3, and the coins given back.

Other places probably lean on the old rule too. The build effect no longer needs to tell `CreatBuilding` whether it is a recovery, because a raised building is simply a new level-1 model. The rescue test should assert that only one "2_" model stands after mending. The raid tests have to restore every player's `Buildings`, not just mine, now that attacks change levels. An attack on a friend's damaged building should destroy it and stop offering that building afterwards.